In the save-file flow, the fields on `SaveBytesContext` have misleading names. `SuggestedName` holds the dialog title and `Path` holds the suggested file name, so a comment is needed to explain them. They should be renamed to say what they hold, so nobody passes the wrong value to the save dialog.

Right now the save method builds `SaveBytesContext` with `SuggestedName = title` and `Path = suggestedFileName`. It checks `context.SuggestedName` to decide whether to take the window-handle dialog route, and otherwise it calls `PickSaveFileAsync(context.Path)`. In the other partial, `PickSavePath` passes `SuggestedName` as the title and `Path` as the file name to `ShowFileDialog`, and a comment there explains what the names hold. The behavior works, but the names invert the meaning. `Path` also shadows `System.IO.Path`, which forces the fully qualified call to `GetExtension`.

I'll rename the fields to `Title` and `SuggestedFileName` and update every use. That covers the initializer, the title null-check, the `PickSaveFileAsync` argument, and `PickSavePath`. Once the field no longer shadows it, `PickSavePath` can call `Path.GetExtension` directly, and the explanatory comment can go. Behavior must not change. A test should pin down that the title still gates the handle-based dialog and that the suggested file name and its extension still reach the picker unchanged.